When a handwritten-data date filter is read from XML, the constructor tests whether the range is Any twice: once to skip reading the date, and again to set the full date span. Tidy this so the Any case is handled in one place, with no change in behaviour.

Right now the constructor reads Type and Range. It parses Date only when Range is not DateRangeType.Any. Then a separate chain starts with another Any check, which sets m_minDate to DateTime.MinValue and m_maxDate to DateTime.MaxValue. Today follows as an else-if, setting the span from DateTime.Today to one second before the next day. I want to turn the second Any test into the else of the parse check, and have the range chain start at Today. I'll also make the comment say that Any matches every date. A cleaner read is the whole point; the results must stay the same.

The trap is what happens to Any once it no longer sits at the head of the chain. Any will now flow through the Today chain. That is harmless only if every later branch tests a specific range value. If the chain ends in a bare else or a catch-all, Any would fall into it and lose its full span, so I still need to check the tail of that chain. Tests should pin down three things. Any gives MinValue and MaxValue without reading Date. Today gives midnight through the end of the day minus ONE_SECOND. The other ranges keep their current bounds.